The credential entry pages need two things from a card format that it cannot give yet. First, when a card is read at a reader, the raw bits should be turned into the value of each field of a Wiegand format. That decoding must fail cleanly when the card's length differs from the format's, or when one of the format's parity bits does not hold. Otherwise automatic entry could pick the wrong format or show garbage. Second, the manual entry form needs the format's fields that actually take a value, in the format's order. ABA delimiters take no value and should be left out.

Today the card format definition holds its name, length, fields and frozen parity checks, and it gives back only its name as a string. The bits are already read elsewhere, for example a BitArray on the undecoded Wiegand read. The field values and their formatting are handled elsewhere too. What is missing is the step that ties a bit array to a format. I'll add a static Decode(format, bits) that returns a dictionary of field name to FormatFieldValue. It returns null rather than throwing, so a caller such as the format provider can try each format and keep the one that fits. The null cases are a null format or bits, a length of zero or less, and a bit count different from format.Length. A parity position outside 1 to the bit count is also null.

For each parity check, I count the parity bit itself plus every bit whose mask character is '1'. Mask index i maps to bit i, with the first bit first. Even parity holds when that total is even, and any other type is treated as odd. Then each WiegandFieldDefinition reads the positions from its FieldMask. Those positions are probably zero-based, since "2-9" must land on bits 1 through 8. The bits are accumulated most significant first into a BigInteger, so wide fields don't overflow. A DisplayableBits field keeps the literal 0/1 string, and the rest go through FormatFieldValue.Format. An empty mask or a position beyond the card makes the decode null. Fields that are not Wiegand are skipped.

GetDisplayableFields just filters out ABADelimiterDefinition and keeps the order. Positions.Any needs System.Linq. A test should build a 26-bit format with even parity at bit 1 and odd parity at bit 26. It should check that a valid card decodes to the facility and number text. A single flipped bit should give null, and so should a 35-bit array.